When a document is printed under Mono, right-aligned header text and other content placed against the right or bottom margin lands in the wrong place. The page rectangle that the printable area is computed from comes out smaller than the real paper, so the right margin moves inward. Printing should follow the paper size and orientation, as it does under .NET, so the right text ends at the right margin.

In both places where the printable area is worked out, the code takes the page rectangle from the default page settings' Bounds. It then subtracts twice the hard margin plus the left and right print margins from that rectangle's width, and does the same with its height. Under .NET, Bounds is the whole page, built from the paper size and the orientation. Mono's Bounds leaves the margins out. Subtracting the margins again therefore shrinks the area twice, and right-aligned header text ends well short of the intended right margin. I could try to undo Mono's subtraction by adding the margins back, but that would be wrong on .NET. Instead I build the rectangle myself from the paper size, swapping width and height when Landscape is set. That gives the same result on both runtimes. I also leave a comment so the reason for not using Bounds is clear. Both computations need the same treatment so they stay in agreement. Any other use of Bounds in the project probably deserves a look as well.

The test should print through the page setup dialog with both a left and a right header string. It then reads the PDF with pdftotext -bbox and checks where the right string ends. On A4 (595 pt wide) with the margins the test uses, that text should end near 524 pt, so a range of about 510 to 530 pins it down. Because -bbox output puts each word in its own tag, the existing check for the left header text must match it word by word.